The running tests do not check what happens when the player swipes up again while already in the air. A second swipe mid-jump should not start a new jump. The jump should keep its normal height and land back on the ground, and a regression test should pin this down.

The existing RunningTests check the CharacterController height and the running animation state. Nothing covers a repeated SwipeUp during a jump, and a double jump would change how high the player gets and when they land. I want a test that starts the level, taps, and swipes up. It then steps Host.Frames(1) forty times, swiping up again on frame 8, while the player is probably still rising. Each frame it tracks the peak y, using Mathf.Clamp with the running top as the lower bound and an upper limit of 100.

The test asserts that the peak stays between 3 and 3.5 and that y is back at 0 to three decimal places at the end. A second jump would either push the peak above that band or keep the player airborne past frame 40. The exact band and frame count are tied to the current jump tuning and may need a look if that changes.

Separately, the scene setup builds placeholder sprites and materials with the same repeated lambda each time. I'm folding those into one small generic helper so the art placeholders read uniformly.